In the History list, a settlement shows the wrong number of expenses and per diems: its per diem isn't counted. When I open the settlement's list of documents, the per diem's row is also missing its values, such as title and date. History settlements should show correct counts and complete rows, just like open ones.

Right now SettlementDocuments and UpdateNoOfDocumentsForSettlement both walk AllDocuments. The settlement found there has its counts set from the out values of NoOfSettlementDocuments. The History tab probably draws from HistoryDocuments, and the open tab from OpenDocuments. If those collections hold objects that AllDocuments doesn't cover, the settlement the user sees never gets its NoOf… properties set. Its children are also never found. I'll switch both methods to OpenDocuments.Concat(HistoryDocuments), so counting happens on the objects the lists actually show. I still need to check whether AllDocuments has other callers that depend on the old behaviour.

Counts are only refreshed when someone calls the method. So after the block that adds expenses to groups, I'll await UpdateNoOfDocumentsForSettlement, which refreshes the numbers once those lists are filled. The row values are a separate gap. Documents that no start page list showed never had SetListLineValues run, so the settlement list builder should call it for every element before sorting. A test should pull History, check that the settlement row reads 0 expenses and 1 per diem, then open its list and see the per diem row "Trip | 12/07/2026 | ".